The convention-day publications list misbehaves when the user switches catalog or language. Entries from the earlier catalog or language stay and get mixed with the new ones, and the media cards can duplicate or stack up. After a switch, the list should show only the publications and media for the current catalog, language and convention day. Stale results must not keep coming through.

The pipeline that builds `_children` flattens with `SelectMany` in several places. It nests the catalog stream with the language stream, then each language set's `PublicationTypes`, then the per-release media lookup, where it subscribes to `currentLanguage` again. `SelectMany` keeps every inner subscription alive. So when a new catalog or language arrives, the old catalog's language query, the old publication-type stream and the old media streams all keep emitting into the same list. That is why stale cards appear. Inside the media projection, each new set of publication releases also opens a fresh subscription to `currentLanguage`, so media subscriptions pile up over time.

I'll switch those outer flattenings to `Select(...).Switch()`, so only the latest inner sequence is live and earlier ones are disposed. For the media step, outer language changes already arrive through the top of the chain. The inner lookup only needs the current language once, so `Take(1)` is enough. I'll leave `GetConventionReleases` on the type set as `SelectMany`, since it sits after an already-switched step. The null-language-set filter and the `Replay(1)` stay as they are. A test should change the language and then the catalog, and check that the emitted groups contain only cards for the new selection. It should also check that updates to the old catalog or language produce no further emissions.